The view code for the title parent screen's back handling has fallen out of step with the shared UI and analytics helpers it depends on. It still passes the old argument names for the tap observable and for tap logging, so it no longer matches the updated signatures. It needs to be brought in line with the renamed parameters, so it builds again and keeps the same tap sound, analytics labels and back navigation.

Right now the back button view for TitleParent builds two pipelines. One is the first pointer down. The other is the first Escape key press once the Image's raycastTarget is on. Each goes through TapAsObservable with isNotifyWhenWait: true, then logs through FirebaseAnalytics.LogEventTap with obj: "back" or obj: "back_android", and then calls OnTapButtonBack. The shared helpers have renamed their named parameters. The tap option is now withSound, and LogEventTap takes item where it used to take obj. The other views show the same renames, for example Counter moving to sceneName and item. So these calls no longer match the signatures.

The fix is to rename the arguments at these two call sites and nothing else. The values stay the same: true for the tap, and the "back" and "back_android" labels. That keeps both the sound behaviour and the analytics dimensions unchanged. I'm not adding compatibility overloads, because every caller is being updated together. The order stays as it is, with logging before OnTapButtonBack so the event is recorded before the scene changes. The First() and SkipWhile gating also stays. A check should confirm that both paths still log their separate labels under the new parameter name and still reach the presenter exactly once.